Several data views on the sales screen are never bound to a table. These are the serial, lot, stock, serial-number, number-list and allocation views, plus the report header and line views. Grids and lookups that read through them show nothing, or fail when the pieces filling those tables run. Each view should expose the table its loader fills, so the screen shows real data.

Right now the initialisation code sets Table on only a few views, such as bkz, bsz and bjf. The others stay empty DataViews. These include bio, buh, bjm, brh, biv, boy, bqq and dvInventoryCS, which sit over the serial, lot, stock and allocation data, and bku, bst, bkt and bsu for the report. The code that fills the data works on the screen's datasets. Another file now makes dsInventorySerial and dsSales resolve to bgv, and ds_Sales_Inv_List resolve to bgl, instead of creating separate instances. So the loaders fill bgv's tables: InventorySerial, InventorySerialQDetail, PurchaseDetailLog, InventorySerial1, InventoryR, InventorySerial2, Sales and InventoryCS. I bind each view to the table its piece loads. The report views go over bkv's SalesColR and SalesDetailColR, with headers and lines each getting two views.

I bind in one place next to the existing assignments. This is better than rebinding in each loader, because the datasets are now shared and fixed. I still need to check that each pairing matches what its loader actually fills, above all the numbered InventorySerial tables. A test should load a document and confirm that each view's Table is the expected instance and that it has rows after loading.